The TabbedView parameter view code no longer builds against the reworked device-information and error enumerations. The tabbed view should still report TabbedView.xml parse failures. It should also still pick the HMI type identifier for HMI sub-devices, so that the parameter tabs keep loading.

Today the tabbed view parses TabbedView.xml. On an exception it calls Handler.Error with ErrorNumber.DTMNET_CANNOT_PARSE_TABBED_VIEW_XML and the exception message. Later it loops over the contained sub-devices and checks ModuleType.Hmi. For an HMI it gets the attribute name from DeviceTypeIdentifierString.GetMappedHmiTypeIdentifierString(subDevice.HmiType). The shared enumerations are being renamed elsewhere in the solution, and other views already compare against ModuleType.HMI and ModuleType.Drive. So this file no longer compiles. The dedicated parse-error number is probably gone too. The closest fitting value seems to be ErrorNumber.FileFormatNotFit, which I still need to confirm in the enum.

The fix is to re-point both references: ModuleType.HMI in the sub-device check and FileFormatNotFit in the catch. The message text stays "Error on parsing TabbedView.xml" plus the exception message. I keep the logic as it is and do not restructure it. The HMI mapping helper now takes the BinaryLoading HMIType, so I should check that subDevice.HmiType is of that type. A test should feed malformed XML and expect FileFormatNotFit. It should also check that an HMI sub-device gets the mapped identifier, while non-HMI sub-devices take the other branch.